Stepping into a locked level door opens the "必须过关第2关" dialog, but only confirming it is tested. If the player cancels, they should stay in place and get the same prompt on the next step. After confirming, the door should vanish.

The menu test today walks the player north to the door, checks the "必须过关第2关" text and goes straight to Confirm. After that it expects the key count to be "2" and no S_door objects left. Nothing covers Cancel. A regression there could go unnoticed: the player might slip onto the door cell, or the dialog might never come back.

I am extending the test to click GameUI/DialogMessage/Cancel and press W again. It then asserts that S_jj_Player is still on cell (-6, -4, 0). The saved position uses z -1 but the grid cell uses z 0, so I check the cell and not the Data value. The second W should bring the dialog back, and Confirm then clicks it as before. After confirming, reaching the "是否要进入第2关吗？" prompt now takes two W presses. My guess is that confirming clears the door but does not move the player. I still need to check that against the movement code.